Object setup scripts across the labs set their position and rotation limit modes with bare integers like 2 and 1. Nobody can tell what those numbers mean without digging into the limiting code. The setups should state the limit mode by a readable name, so they are easier to read, review and keep consistent.

The yao shao (spoon) script sets `limitPXType`, `limitPYType` and `limitPZType` to 2. It then clamps the object between the desktop minimum and maximum, with the lower y raised by 0.006 so the spoon sits on the desk. From how the bounds are used next to it, 2 appears to mean "keep within an interval". Elsewhere the Euler types are set to 1 together with `limitMinEulerAngles`, which suggests "fixed". The literals give no hint of this, and a mistyped digit would compile without complaint.

I'll replace the literals with named constants that carry the same values, `ConstLimit.LIMIT_INTERVAL` for 2 and `ConstLimit.LIMIT_FIXED` for 1. Existing comparisons and any serialized data keep working, and I don't have to convert the fields to a new enum type. Behaviour must not change. It's worth checking that the constants equal the old values, and that a spoon still stops 0.006 above the desktop. The same substitution belongs in every script that sets these limit types.